Two game-job tests each simulate bit rot on an installed data.pak: overwrite bytes in place, then put the old write time back so that size and timestamp look untouched. Each test spells out those steps inline, and they disagree: one corrupts at offset 1000, the other at offset 10. Both tests should apply one shared, documented kind of damage, so that "a file only a hash can catch" means the same thing wherever it is used.

In the install/update/repair test, the code records the pak's last write time. It opens the file, writes 16 zero bytes at position 1000, and restores the timestamp. It then checks that a quick install writes nothing and that a repair install fixes the file. The corruption test further down does the same three steps at position 10, then expects an update to "beta" to throw InvalidDataException. The same idea lives in two copies, and the two copies have already drifted apart. A reader can't tell whether offset 10 is meant to hit something special near the start of the file or is just a different number picked by hand.

I'll pull the three steps into a small static helper on the test class, with a summary saying what it models: bytes change while size and write time stay the same. Both call sites then become one line. I'll use offset 1000 for both, since the first test already relies on the pak being long enough for a 16-byte write there. This way the corruption test works against exactly the damage the repair test shows a quick check misses. A shared fixture method would also work, but only this class uses the helper, so keeping it local is enough.

Each test's assertions stay as they are. The quick install should still report zero files written. The repair should still restore the file. The update over a damaged pak should still throw InvalidDataException, and the readme read afterwards should still match. I should confirm that moving the corruption test's offset from 10 to 1000 still triggers that exception, because the code under test might behave differently depending on where the bytes change.